On the H2500 report's item settings, the second product name item (SysInfo.SyohinMei2Mei) has no maximum length, while the first product name item is capped at 40. It should be capped at 256, so every text item on the report has a defined length limit. The editable and checked settings of all three items must stay as they are.

Right now this report builds three items: SyohinMeiDigitsItem, SyohinMei2DigitsItem and KikakuKatabanDigitsItem. It passes isEditable, maxLength and isChecked as named arguments. Product name is editable with maxLength 40. Product name 2 is not editable and gets no length. Kikaku/kataban is unchecked and editable. The shared item constructors are changing so that SyohinMei2DigitsItem takes a maximum length after its display name and before the editable flag. Their parameter names may change as well, so I'm moving these calls to positional arguments that follow the new order. I'm not keeping the named form, because names that no longer match would break the build.

Positional arguments are easy to get silently wrong. Product name must stay (index, true, 40). Product name 2 becomes (index, name, 256, false). For Kikaku the two booleans go false then true, for isChecked then isEditable, and swapping them would compile without complaint. Other reports that build these items probably need the same update, and I still need to check them. A test should confirm that product name 2 reports a max length of 256 and is still not editable. It should also confirm that product name keeps 40 and stays editable, and that Kikaku stays unchecked and editable.